The test that collects which `Str_` resource keys the UI and core code use still looks for the WPF sources under a folder layout that no longer exists. The WPF project has moved, so the scan misses that code, and the assertion that `Str_Cfg_Err_WsTakenFmt` is used no longer checks the real sources. It needs to scan where the code lives now.

Right now the test walks up from `Sandbox.Output` until it finds `DalvaNia.sln`. It then reads every `*.cs` under `007_DalvaNiaWPF/src`, minus a nested `DalvaNia` subfolder, and adds `010_DalvaNiaCore/src`. With the WPF project moved to a top-level `DalvaNiaWPF` folder, that first path is wrong, so `Directory.GetFiles` probably throws on the missing directory. I'm pointing the scan at `root/DalvaNiaWPF` instead. The old exclusion of the nested `DalvaNia` folder goes away, since that folder probably doesn't exist in the new layout; I should confirm that.

Scanning the project folder directly, rather than a `src` subfolder, means build output under `obj` also gets picked up. Generated `.cs` files there, such as XAML `.g.cs` files, could contribute stray matches. So I'm dropping any path that contains a separator, then `obj`, then a separator. I apply that filter after concatenating the core sources, so it covers both trees. The test should still show `Str_Cfg_Err_WsTakenFmt` among the keys actually used in hand-written sources.